When opening a document fails, either because no URL comes back or because an exception is thrown, the loading spinner and the "please wait" overlay stay on screen indefinitely and the page looks frozen. Every failure path should clear the busy indicators and reset the overlay text, so the user can keep using the app.

Right now, in the first method, `CheckFileExistsAndPromt(s_Url)` is called only when `s_Url` is non-null. If it is null, nothing else happens, so `ai_Loading` keeps spinning and any visible overlay stays up. The catch block in that method hides the overlay and resets its text to "Please Wait...", but it never stops `ai_Loading`. In the later method around line 596, the catch calls only `DataManager.GenericFaultHandling(ex)` and leaves every indicator as it is. The cause is simple: the full UI cleanup only runs on the success path, probably somewhere downstream of `CheckFileExistsAndPromt`.

I'll build on the cleanup the existing catch block already follows: inside `Device.BeginInvokeOnMainThread`, set `ai_Loading.IsRunning` and `IsVisible` to false, then hide the overlay and reset its text only if `OverlayController` is non-null and visible. I'm copying it inline rather than pulling it into a helper, so each handler stays self-contained. Marshalling to the main thread matters because these paths probably run off the UI thread. A test should cover a null URL and a thrown exception in each method, and check that the spinner stops and the overlay is hidden with its text reset.